When a refresh is requested for a set of datasets, the dependency walk stops at any dependency that does not itself end up in the refreshing list. Datasets further down the chain, behind such a dependency, are never considered, even when they still need refreshing. The walk should follow every dependency chain to its end and include whatever needs refreshing. It should still visit each dataset only once, even when datasets share dependencies or depend on each other in a loop.

GetdependentDatasets looks up the named dataset and only walks its DependsOnDataSets when that name is already in RefreshingDatasets. For each dependency that exists in AllDataSets and is not already refreshing, it branches on whether the dependency's RefreshStatus is RefreshedSuccessfully, may add it to RefreshingDatasets, and then recurses. Whether the dependency is added depends on that branching and on automaticRefresh, and in at least one path it probably is not. When it is not, the recursive call fails the guard at the top and returns at once. Everything behind that dependency is skipped, even if it has failed or has never refreshed.

I want the traversal to be separate from the refresh decision. I will track a VisitedDatasets set, cleared together with the other working lists where the sort state is reset. The guard will then pass for a dataset that is either refreshing or visited, and each dependency is marked visited just before the recursive call. Loosening the guard by itself would risk endless recursion on a cycle among datasets that never join RefreshingDatasets. So the per-dependency check also skips names that are already visited, and that check is what keeps the walk finite.

Edge cases are shared dependencies reached through two parents, which should be walked once, and cycles, which should end. The starting dataset is still only walked when it is in RefreshingDatasets, because it is never marked visited itself. I still need to confirm that GetdependentDatasets only runs after VisitedDatasets has been set up. A test should use a chain A→B→C where B is already refreshed and C is not, and check that C is picked up. It should also check that a cycle among already-refreshed datasets finishes.